The audio setup code holds the local player's movement mixer group in a variable named `grass`, which says nothing about what it holds. It also carries `Quaternion` and `Vector3` aliases at the top that look unnecessary. I want this tidied so the routing intent reads clearly, with no change in behaviour.

The audio setup looks up the local player through GameNetworkManager.Instance.localPlayerController. Inside a try block that swallows any exception, it reads that player's movementAudio.outputAudioMixerGroup into a variable called `grass`. Then it goes through the sources, skipping nulls. It sets each one's volume, and assigns the group only when it is non-null, so the default group stays if the lookup fails. The name `grass` hides that this is the movement mixer group. I'll rename it to `movementGroup` and keep the null guards, the try/catch and the volume assignment exactly as they are.

The `Quaternion` and `Vector3` aliases to UnityEngine sit beside `using UnityEngine;`. They are probably redundant. But if something else in scope also defines those names (System.Numerics, for example), removing them would make them ambiguous, so I still need to check that the file compiles cleanly afterwards. The `Random` alias stays. Nothing should change at runtime. A check should confirm the sources still take the player's movement group when one exists and keep their default group otherwise.